The mm-to-feet conversion factor 304.8 is typed out as a bare literal in every service that talks to Revit. That covers the search margin around a panel's bounding box, conduit diameter reads, elbow sizing and family geometry. Because the number is repeated everywhere, a typo in any one copy would silently put geometry in the wrong place, and reviewers have to recognise the magic number each time. The factor should be defined once and used by every conversion under one name, with no change in behaviour.

In the conduit-mouth search, the margin around the panel is 400 / 304.8 feet. The inner conduit diameter is read in feet and multiplied by 304.8. The fallback from the outer diameter multiplies by 304.8 and then by 0.85. Other services repeat the same literal: bounding-box conversion to P3, nominal conduit sizes, elbow trimming and radius checks, moving pieces, deleting stray forms, formatting lengths, and building points and extrusions inside families. None of this is wrong today. It is just one constant copied many times, and nothing stops a copy from drifting.

I will replace each literal with a single named constant, MM_PE, shared by these Services classes. How every class reaches it, whether through a common base, a static import or a shared partial, still needs checking in the files that declare it. An obvious alternative is Revit's UnitUtils conversion. I am not using it because it adds API calls in hot loops and changes the expression shape, while the goal here is a pure rename with identical arithmetic. Division stays division and multiplication stays multiplication. The 0.85 outer-diameter fallback and the Math.Max(6, di / 2 - 2) radius are left exactly as they are, and the comments that explain the value can stay.

Two points need care. The constant must be exactly 304.8, not a rounded or computed value, so that thresholds such as the 8 mm and -1 mm form filter and the 0.1 mm plane-key rounding keep their outcomes. I also need to search for any remaining 304.8 literals in the other files. A test should confirm that conversions round-trip the same: for example 400 mm gives the same folga in feet, and 1.5 ft still formats as "457.2".